The updater accepts a JSON update-info file but does nothing with it. When the info URI ends in .json, or when the downloaded content turns out to be JSON, the update silently stops and the application is never replaced. A JSON info file with "Version" and "Uri" fields should work the same way the XML and INI formats do, in both the normal and the /Min modes.

Today, when the extension is .json, the code sets Resource.GetFormat to Json but never calls Net.HttpDownloadToFile, so the temp file is never fetched. Later, the Json branch of the parsing chain just returns. So JSON was never really implemented: it is recognised and then dropped. When the format is found by looking at the content, the file is already downloaded, but it still reaches the same early return. Both code paths in the two files share this logic and need the same fix.

I'll download the file in the .json branch, as the .ini branch already does. Then I'll parse it into a Dictionary<string, object> with JavaScriptSerializer and fill in Resource.NewVersion and Resource.NewFileUri from the "Version" and "Uri" keys. This avoids adding a separate JSON library. The project probably needs a reference to System.Web.Extensions, so that should be checked. A missing key or a badly formed version will throw rather than skip quietly. The tests should cover a .json URI in normal mode and a JSON file with no extension under /Min. Each should check that the target file is replaced with the new content.